In the tool panel's track tab, a user can pick a key track action on an actor and generate a data track from it. That path has no test, so nothing checks what the new track's key points hold right after it is made. The engine owns the key points and places them only after the track exists. The data track should report whatever the engine holds at that moment, which is nothing yet, and not a value of its own. The path also needs a regression test so this stays true.

In the track tab, the CreateTrack tool has a button, buttonX_GenTrackFromAction, that opens a KActionSelectPanel. The user chooses an action from listBox_Actions and confirms with button_OK, and a new element is added to PlotDataManager's plot data. The handler can also raise message boxes along the way. I still need to check exactly how the new data track fills EPT_Data_Track_KeyPoint. The intended behaviour is that the value is read back from the engine, and the engine lays the points out only after the track exists. So right after creation the property should be an empty string. It should not be null, and it should not be a copy of the action's frames.

I'll drive this through the UI path rather than call a lower-level helper. The wiring is part of what can break: the dialog selection, the OK click, and the OnClick raise. First I select tabItem_Track on tabControl1, because the tool reached through ToolPanel.GetCreateTrack probably depends on that tab having been shown. For data I need an actor with an EAT_KeyTrack action. I give it an EPT_ActionStartFrame of 0 and an EPT_ActionLength of 30f so the action is well-formed and shows up in the list at index 0. The dialog gets its answers through TestUtil.WhenShown, and ClosingMessageBoxes dismisses any boxes so the test cannot hang.

To find the new track, I take a snapshot of element IDs before the click. Afterwards I require exactly one element that was not in that set, using Single, so a handler that creates two elements or none fails loudly. Then I check that this element's type is MOT_DATATRACK and that its key point property stringifies to "".

Plot data is a shared singleton, so cleanup has to be thorough. In a finally block I remove every element that is not in the snapshot, then the actor. That way a failing assertion does not leak elements into later tests. Whatever production change makes the key points come from the engine lives in other files. This test pins only the observable result: one data track, with key points that are empty until the engine supplies them.